The disabled duplicate declarations in the ListControl code carry comments saying which file actually defines them. Those comments still point at file names that no longer exist after the partial-class files were renamed, such as ListControl.14.cs. A reader following a comment lands nowhere. The comments need to name the current files so the pointers can be trusted.

In this file, three "#if false" blocks hold repeats of the event delegates (AddRowsEventHandler and others), the SourceType declaration and the InBuiltActionMode enum. Each one is switched off and carries a comment saying where the live declaration is built. All three still say ListControl.14.cs. Since those declarations now live in ListControl.Declarations.cs, I'm changing only the name in each comment. The guarded code stays disabled and compiles exactly as it does now, so nothing the compiler sees changes.

I'm keeping the repeat blocks as they are instead of deleting them, because fixing the pointer is all this task needs. The same stale names show up in the sibling partial files: two more ListControl.14.cs references, and a ListControl.2.cs reference that should now read ListControl.Handlers.cs. I'm updating those in the same pass. There's no behaviour to test. The real check is that a build still succeeds and that a search for the old file names finds nothing left in comments.